Finishing an order that needs more fertiliser than the first room holds takes the wrong amounts from the rooms. Stock can end up wrong, even negative. It should instead empty each short room and take only the remainder from the following rooms, so order costs match what is stored.

In the loop over `m_lstRoom`, when `nNum` is larger than a room's `m_chemicalMachine.NUM`, the code adjusts the stock by the shortfall, `-(nNum - NUM)`, and not by the room's whole stock. It then subtracts the room's already-changed `NUM` from `nNum`. `SetNum` appears to add a delta. On that reading, a room with 3 facing a need of 6 drops to 0 only by chance, and `nNum` stays at 6. The next room with 5 is then cut by the wrong amount. Empty rooms after it can be pushed below zero.

The fix is to take the room's stock off `nNum` first, then empty the room with `SetNum(-NUM)` and keep calling `DeleteHuaFei`. Setting an absolute value would be an alternative, but `SetNum` works as a delta, so negating the current stock fits it. The else branch is not part of this fix.

A test should set rooms with 3 and 5 against a need of 6. The stocks should then read 0, 2, 0, 0, with no negatives.